The SDK's networking class has accumulated needless clutter that makes it harder to read and maintain. Several response handlers cast JSON nodes to string by hand when the node already converts on its own. The profile request builds its URL through a throwaway local. The open-info report turns the request body into a character array just to encode it. None of this changes what the code does; it only adds noise. I'd like these spots tidied so the intent is obvious, with request URLs, payloads and error messages staying exactly as they are today.

Right now the error paths build a CODE_ERROS with message = (string)jSON["msg"]. The top-up success path calls JSON.Parse((string)jSON["data"]) to read the nested payload. The profile coroutine trims _config.Version into version_temp and then formats it into the URL. The SOAP report copies httpBody into a char array and calls UTF8.GetBytes on that array from 0 to its length. Each of these works, but each takes a longer route than it needs.

The casts can go because the JSON library's node type converts to string when the target expects a string. Both the message field and JSON.Parse take a string, so the conversion the compiler inserts is probably the same operator the explicit cast calls. I still want to confirm that in the JSON library before relying on it, because if the cast chose a different conversion the text could change. The encoding change is simpler: GetBytes on the whole string produces the same UTF-8 bytes as GetBytes on the full char array, and the Content-Length header is already worked out from the string with GetByteCount. Inlining the trimmed version leaves the URL unchanged. The Debug.Log of _config.Version still prints the untrimmed value, as it does now.

I'm keeping the change small on purpose. The code invites larger rewrites, such as moving off WWW or sharing one error-parsing helper across the repeated "code"/"msg" blocks. Those would change behavior or scope, and this pass is meant to be a readability cleanup. The parser helpers that build ACCESTOKEN, PROFILE and CONFIG get the same treatment, returning the new object directly, and CONFIG splits on a plain ' ' char. They should be checked alongside this.

Edge cases to think through are a missing "msg" or "data" key and a missing Version entry. Under the implicit conversion these should behave the same as under the old cast, but that is worth a quick look. A test should check three things. A response with a given code and msg still produces a CODE_ERROS with the same values. A top-up response with nested data still parses LogID. The SOAP body bytes match byte for byte, including non-ASCII characters.